Several services and view models contain leftover noise: casts that do nothing, such as a cast of an already-long value to long, and placeholder or numbered local names like variableNameTwo, bbox1, pag and dec. This noise hides intent. Clean it up across the project without changing behaviour.

In this service, the history fetch casts DateTimeOffset.Now.ToUnixTimeSeconds() to long even though the method already returns a long, so the cast does nothing. In the surface-variable branch of the cell lookup, the local that holds the entry from SurfaceVariables is called variableNameTwo. That name tells a reader nothing, and the "Two" suggests a sibling variable that does not exist there. I'll drop the cast and rename the local to surfaceVariable, which matches where the value comes from.

The index arithmetic against the "order" count in CommonService.RWISTableConf stays untouched. So do the GetData arguments and the try/catch, so behaviour should be identical. The same kind of cleanup belongs in the sibling files: double float casts, redundant JContainer casts on Count, and names like bbox1/bbox2 and pag/dec. No new test is needed. Existing tests on the RWIS history fetch and the surface-column cells should still pass unchanged.